The progress-bar code in the sheets-to-DWG export keeps its current status text in a field named `_quatevik`. That name says nothing about what the field holds. The field carries the file name shown while each file is processed, and later the "MERGE LAYER..." message during layer merging. Anyone reading or maintaining this code has to trace its uses to understand it. Please give the field a clear, descriptive name. Behaviour and displayed text should stay exactly as they are.

Today the private string field `_quatevik` starts as "QuateVik". It has two jobs. In the file loop it is set to the file name without extension, added to `_layoutNames`, and written into `progressWindow.TbProgress.Text` along with the index and file count. In the layer-merge section it is set to "MERGE LAYER..." plus the layer's unique name, and a Dispatcher.Invoke at Background priority pushes it to the same text block. In both places it is the progress label text, so I am renaming it to `_progressText`. Where the name is unclear, I am not guessing at its meaning. I am naming the field for what it is actually used for.

This is a pure rename. I am leaving the initial value "QuateVik" alone, because changing it would change the startup label, and the task asks for identical behaviour. The field is private, so the rename only affects this class. I still need to search the whole file for any use outside these hunks, such as a binding, some reflection, or a reset elsewhere, so that nothing breaks. No logic changes: the loop indexing, the `_layoutNames` contents and the dispatcher priorities stay as they are. A test has nothing new to check. A build confirms that no references are left, and a quick export run should show the same per-file and merge-layer progress messages as before.